The batch/lot label printing in this form still gets each stock's name and unit from its own local stock helper object. That puts it out of step with the rest of the label-printing code, which now shares one set of stock look-ups. The labels should read name and unit through those shared look-ups, so that every label shows the same values.

Today, for each row of the batch/lot label query, the code reads STOKKODU. It then calls stk.stokAdiNe and stk.stokBirimNe on a helper instance. Inside the per-copy loop it calls stk.stokBirimNe again before filling PartiLotEtiketi. The WS namespace now has a Stoklar class with static stokAdiNe and stokBirimNe under the same names. These pass through to clsStok.stokAdiNe and clsStok.stokBirim1Ne. I point all three call sites at Stoklar and add a using for WS. I keep the call shapes exactly as they are, rather than building a new instance or writing inline SQL in this form. That makes it a like-for-like swap and leaves the label fields untouched.

Stoklar's own queries answer an empty string when nothing is found. The two methods used here delegate to clsStok, though, so I still need to check how clsStok behaves for an unknown code. I also need to check whether stk is used anywhere else in the file, and whether anything still needs it, before I drop it. A test should show that a known stock code gives the same name and first unit as before. It should also show that a missing code still prints the label, with empty name and unit.